In the resource grid that the workspace host opens for a resource, a user can type an existing text's id over another text's id. Duplicate ids should be refused. The grid should mark the row with the duplicate-key message and keep the original id, here "ID_START", once the edit is abandoned. Otherwise the resource ends up with two texts sharing one id.

The W4 scenario adds a resource with one text, ID_START, opens it in the host's resource grid, and adds a row whose generated id is "TEXT_1". The scenario never edits an existing id, so nothing checks that the grid rejects a duplicate. I want the id edit to be validated against the other rows. When the id clashes, the row's ErrorText should carry ResResourceManagement.DUPLICATE_KEY and the edit must not be committed. Reporting this through the row error the grid already shows keeps it consistent with the other messages, rather than adding a separate dialog. That validation probably lives in the grid or view code, which still needs a look.

The test extends W4 instead of adding a new case, because the state it needs is already set up there. It focuses row 0 and the ID column, shows the editor, and sets ActiveEditor.Text to the new row's id. It then closes the editor and asserts the error text on the underlying DataGridView's first row. After HideEditor the displayed id must still be "ID_START". Checking both the message and the unchanged value pins down that the edit is refused, not just flagged. The later language, CSV and save steps then run on a grid where the duplicate was never stored.